The More Games menu shows the same cross-promotion list whatever build is running, so the full version still advertises TOWER CONTROL. The full build should list GLIDER SCHOOL and AIRLINER CAPTAIN, and every entry should show its icon. The lite build should keep reading its own list of GLIDER SCHOOL and TOWER CONTROL. Each edition then promotes the right games.

Today the More Games view fills its MoreBox entries from one list, and that list holds GLIDER SCHOOL and TOWER CONTROL. Nothing chooses between the full and lite builds. The fix is to make the source of the list depend on Master.LiteVersion. The full build gets GLIDER SCHOOL and AIRLINER CAPTAIN, and the lite build keeps GLIDER SCHOOL and TOWER CONTROL. I would rather give each build its own list than filter one shared list, because the two sets differ by a whole entry. I still need to check where that data lives and that the icon textures for the new entry load. Otherwise a box could end up with no mainTexture.

In the existing MoreGames test I will change the expected full-build titles. I will also assert that every MoreBox has a non-null TexIcon.mainTexture. The keyboard order, the MoreChoose analytics event and the URL checks for the first box stay as they are. After that, the test resets with Play.Fresh, sets Master.LiteVersion to true, reopens the view and expects the lite titles. Master.LiteVersion is static, so the finally block has to set it back to false next to the GAME_HOSTS cleanup. If it doesn't, later tests would run as lite.